Two MorphSliderItem values that have equal contents can still compare as unequal. Its Equals checks SliderLocalizedName by reference and RangeData through that type's == operator. Items with the same slider name and range data should count as equal, so that deduplication, dictionary lookups and change detection behave correctly for these EBX structures.

Today MorphSliderItem.Equals casts SliderLocalizedName to object before comparing it. That makes the name check a reference comparison. A copy of the name with the same content fails it unless both items hold the same instance. RangeData is compared with ==, so the result depends on whether that type overloads the operator. If it does not, this is also a reference check. The scalar fields (NumSliderPositions, UISliderId, OutputValueId, SliderGuid) already compare by value and are fine as they are.

I'll switch both reference-typed members to object.Equals. It handles null on either side and dispatches to the type's own Equals override. I'm choosing this over adding operator overloads to each nested type, which would touch many more types. The same pattern shows up across many other EBX equality methods, so they should get the same fix. GetHashCode needs a look to confirm it stays consistent with value-based equality. A test should check two items built from separate but equal name and RangeData instances compare equal, and that null fields on both sides compare equal.